Every test class and the scene builder keep their own private copies of the label and button helpers, and the copies have drifted. Some buttons get no collider or click trigger, some take no parameter, some don't fall back to themselves as the target, and the font is loaded two ways. Built scenes and tests should make labels and buttons the same way, from one shared place.

Right now the partial class Scenes has a private Label and a Button that only hangs a UIButtonEvent with targets on a blank object. It adds no BoxCollider, leaves the trigger and ButtonFrequency at their defaults, and the menu code calls MenuButton instead. CampaignTests, SurvivalTests and ShopTests each define their own pair. Campaign's has no param. Survival's doesn't fall back to the object when target is null. Shop's puts the UIButtonEvent on the new object with no collider and loads the font via typeof(UIFont). A tap routed through a collider would behave differently depending on which copy built the button.

I'll make one public Label and two public Button overloads in Scenes. One builds a fresh object, the other turns an existing one into a button. Both add the BoxCollider, use OnClick, set frequency 0, pass param, and fall back to the button itself when target is null. The tests then use `using static Scenes` and drop their copies, otherwise the local copies would shadow the shared ones. The menu and arcade builders call Button in place of MenuButton. I still need to check where MenuButton lives and whether it can go. The arcade level item already sets its own target after passing null, so the self-fallback covers it and the explicit assignment becomes redundant. Tests should pin down that a built button has a collider and sends fn(param) on click, that a null target reaches the button, and that a label carries the Default font.